In the Git incoming view, refreshing status after awaiting git calls sets bindable properties such as HasMergePending and IsTrackingBranch from whatever thread the await resumes on. This can crash or misbehave in Avalonia. These UI-bound updates need to happen on the UI thread.

In the refresh routine of VersionControlGitIncomingViewModel, I await git.HasMergePending() and assign the result straight to HasMergePending. Later I assign git.IsTrackingBranch to IsTrackingBranch, and the comment there says that change re-evaluates the sessionReady condition that enables Fetch and Pull. After an await, the continuation may run on a thread-pool thread. So the property-change notifications, and any command re-evaluation that bindings or reactive subscriptions trigger, probably fire off the UI thread. Avalonia does not tolerate that.

I'll keep the git calls where they are and only marshal the assignments. I read each value into a local first, then set the property inside an awaited Dispatcher.UIThread.InvokeAsync. That keeps the ordering: the merge-pending flag is set before the conflicts are fetched. It also means the routine doesn't continue until the UI reflects the state. Other assignments in the middle of the method still need a look for the same issue. A test should check that both properties are set on the UI thread and that Fetch and Pull become enabled afterwards.